NetMsg deserialization refers to MessagePack's ThisLibraryExtensionTypeCodes.TypelessFormatter, which the library keeps internal, so the networking code fails to compile against it. Messages must still be recognised by the typeless extension code, and only concrete NetMsg subclasses built, without depending on library internals.

DeserializeNetMsg reads an extension header. Only when the header's TypeCode equals the typeless formatter code does it read a type name and resolve it with Type.GetType. Otherwise type stays null, and the later check rejects null, abstract, and non-NetMsg types. The comparison uses ThisLibraryExtensionTypeCodes.TypelessFormatter, and MessagePack declares that constant internal, so this code cannot reference it. I could switch to TypelessFormatter's own deserialization path, but that would hand type resolution back to the library and skip the NetMsg-only filter.

So I'll keep the logic exactly as it is and define a private sbyte constant with the value 100, which is the typeless code. A comment will say why it is duplicated. The risk is that the library changes that code later. A test should round-trip a NetMsg subclass serialized with the typeless formatter and confirm that it is rebuilt. It should also confirm that a payload with a different extension code, or one naming a non-NetMsg type, is still rejected. The serialize side probably needs a look for the same internal reference.